Dialogue lines that contain more than one trait tag only show the last trait's description. When typing pauses or is restarted partway through a line, the inserted descriptions are lost and the typed text can come out of step. Also, disabling the dialogue mid-line leaves it marked as typing when it is next enabled. Lines should type out completely and consistently.

When the typer reaches a trait tag, it builds `line` by inserting `trait.Description` into `lyrics[index]`, which is the untouched original lyric. A second tag in the same lyric therefore throws away the first insertion. Worse, `TypePause` and the restart path under `if (Typing)` call `Typer(lyrics[index])`. Typing resumes from the saved `i`, but that index counts positions in the expanded `line`, not in the shorter original. So after a pause the descriptions vanish and characters are probably skipped or repeated. The fix is to treat `line` as the working text everywhere. Insertions then build on `line`, and both restart points pass `line` to `Typer`, so `i` keeps pointing into the same string it was computed against.

`OnDisable` already clears `isChoice` through its backing field so that `OnChoice` does not fire during teardown. `typing` needs the same treatment. Otherwise a dialogue disabled mid-line comes back thinking it is still typing, and going through the property would fire `OnTyping` during teardown. Tests should check three things. A lyric with two trait tags shows both descriptions. A pause placed after a trait resumes with the description intact and no duplicated text. Disabling while typing resets `Typing` without raising `OnTyping`.